The sound data file only describes the music tracks, with nothing for short sound effects. The menus need clips for button clicks, hover and errors. Gameplay needs clips for teleports, doors, lines, rocks, magnets, player death, switches, enemy attacks and collectibles. There is also a list of "gon gon" clips. The wanted outcome is that all of these can be assigned in the inspector, and that callers can tell noise apart from music.

Today the file has the UI region and FGameSoundTracks, which picks the map track by MapArrayIndex. There is nowhere to keep effect clips, so any script that plays a click or a door sound has nothing shared to read from. I'm adding plain [Serializable] structs beside the existing one so they show up as inspector groups, in the same style as FGameSoundTracks. I'm not building a dictionary keyed by name, because other scripts will probably reference fields such as ButtonClick or DefaultRockLoop directly. FUISoundEffects holds the three button clips. FGameplaySoundEffects holds the gameplay clips. FGonGonHUHU holds a List<AudioClip> because its count varies, which is why System.Collections.Generic is now imported. The name of that struct is odd, but I'm keeping it as other code expects.

I'm also adding a top-level ESoundType enum with NOISE and MUSIC so the audio side can route or set volume per category. Whatever holds these structs, probably the sound manager, still needs its fields wired up, and I still need to check those callers. A struct field left unassigned stays null, so callers should handle a missing clip. A test should check that the structs serialize and that a null clip is skipped without error.